When this host object is cleaned up while it holds a hidden window, the event handlers it registered on the application and the ribbon are never unsubscribed. Stale callbacks can then fire into a torn-down object. Separately, an in-place edit text change can arrive when no window is attached and crash. Cleanup should always detach handlers and still destroy the hidden window, and in-place edit events should be ignored safely when there is no window.

Right now Cleanup reads mHiddenWindow and branches on it. Only when the handle is null does it get the host application proxy and remove the handlers, including OnRibbonActiveTabChanged from ribbonEvents. When a handle is held, it only calls NativeHost.DestroyWindow. So any instance that created a hidden window keeps its subscriptions alive after cleanup. The old doc comment states this either-or behaviour outright, but I see no reason the two steps should exclude each other. I'll make unsubscribing run every time, then destroy the hidden window as a separate step when the handle is non-null, and reword the summary to match. Unsubscribing first means no callback can land between destroying the window and removing the handlers.

OnInPlaceEditChangeText dereferences mgcWindow.Document without a check. If the event arrives before a window is attached or after it is gone, that throws. I'll guard it with a null check and skip the message in that case. Other handlers that touch mgcWindow probably need the same look. Tests should cover cleanup with and without a hidden window, checking that handlers are detached both times and DestroyWindow is called only when a handle exists, plus an in-place edit event with a null mgcWindow.